The GroundLink remote operation context still binds to the CyviRelAPI COM interop library for its vault session, application object and license status types, while the rest of the code base is moving to MFilesAPI. Mixed references mean that types like LicenseStatus and Vault from two different interop assemblies cannot be passed between components, so this context cannot be built or used alongside the migrated connector host and web service code. The context should connect to existing vault sessions and carry server license status using the MFilesAPI types, with unchanged behaviour.

Right now the remote operation context imports CyviRelAPI. It lazily creates a CyviRelServerApplicationClass when it has a session ID but no vault, then calls ConnectWithExistingVaultSession with the session bytes and the connection's protocol sequence. The serializable LicenseStatusData class derives from CyviRelAPI.LicenseStatus and implements CyviRelAPI.ILicenseStatus, copying fields such as EvaluationMode from the license status it is given. SetServerLicenseStatus, GetServerLicenseStatus and the constructor's optional licenseStatus parameter all use the CyviRelAPI type. Other parts of the connector host, such as the cloud agent that keeps a licenseStatus field and exposes PermanentVault, now use MFilesAPI. Two interop assemblies give incompatible types, so a license status from MFilesAPI cannot flow into this class.

The fix is a straight type swap. I change the using directive to MFilesAPI and fully qualify the application class, the LicenseStatus base, the ILicenseStatus interface and the method and constructor signatures under MFilesAPI. I considered a using alias so the old name keeps working, but the other files drop CyviRelAPI completely, so an alias would only hide the mismatch. The namespace CyviRel.ExternalConnectorHost.GroundLink and the CyviRel.GroundLink.CyviRelConnectionSettings parameter stay as they are. Those are this project's own names, not interop names.

I assume the MFilesAPI LicenseStatus carries the same members that LicenseStatusData copies and implements. I still need to check that its interface compiles with no member missing. The null handling in SetServerLicenseStatus is unchanged. Callers of SetServerLicenseStatus and the constructor probably need to pass MFilesAPI objects too, and I need to check the project's assembly reference. A test should set an MFilesAPI license status, read it back through GetServerLicenseStatus, and check that the copied fields match. It should also check that a null license status gives null.